The roof drawing view does not build or behave reliably because its module-approval warnings depend on local checks for frame, thickness and dimensions, and those checks are not reliably available. Each warning should be decided by the shared PV module approval rules, the same place its message text comes from. Then a warning appears exactly when a module fails that rule and disappears once the module passes.

In UserDachZeichnung, three warnings are shown or cleared through getFromMainFrame.zeigeWarning and entferneWarning. The decision calls ModuldickeZugelassen, ModulabmessungenZugelassen and ModulrahmenZugelassen on p_dz, but the message texts already come from Global.Obrotor.Modul.PVModulzulassung (moduldicke_msg, modulabmessungen_msg, modulrahmen_msg). Those local wrappers probably no longer resolve, or at best duplicate rules that belong to PVModulzulassung. I will call ist_PVModul_Zugelassen_Dicke, ist_PVModul_Zugelassen_Abmessung and ist_PVModul_Zugelassen directly, fully qualified like the message constants. That is better than restoring three private one-line forwarders, because the check and its message then clearly come from the same module and cannot drift apart. The control flow stays as it is. Thickness and dimensions are still checked only inside their branch, next to the tilt warning. The frame check still runs after both branches, so it applies to every system.

Nearby partial classes also seem to be missing members, and I will fill those in alongside. A test should set up a p_dz where each rule fails and one where it passes. It should then confirm that the matching message is shown in the first case and removed in the second. It should also confirm that the frame warning updates no matter which branch was taken.